The control-group input handling uses opaque local names. The number key's group index is held in `num`, and the Shift state passed to the selection is held in `flag`. Anyone reading the group-selection code has to trace each value to learn what it means. Rename these locals so the code reads clearly. Behaviour must stay exactly the same: forming, selecting, double-press focusing and additive selection.

In the key handler, `TryGetNumerical` yields an int named `num`, which is really the control group index. That value is then used in five places. If the Control modifier is held (Alt in the editor), it forms a group. If the double-press timer is still running and the value equals `lastPressedGroup`, it focuses the group. Otherwise it selects the group, stores it as `lastPressedGroup` and starts the timer. I'm renaming it `groupId`, which also matches the `id` parameter of `SelectGroup` and `FocusGroup`. In the select path, the Shift check goes into a bool called `flag` and is passed straight to `player.selection.AddRange`. Since the comment says Shift changes how the group joins the selection, `additive` describes it better. I'm confirming the meaning of that second parameter against `AddRange` before settling on the name.

This is a rename only. No condition, modifier key or call order changes. I'm keeping locals rather than inlining the expressions, so each name documents its value. I'll check that every use of the old names in these blocks is updated, so nothing is left pointing at an undeclared variable. A test, if one is added, should show that group forming, selecting, double-press focusing and Shift-additive selection all behave as before.